The CSV column-replacement code works, but it is harder to read than it needs to be. The header lookup carries a cast that seems unnecessary. The row handler names its lookup value after organizations, even though any column can be the key. The column-letter conversion uses a bare 65 where the letter 'A' is meant. I want the code cleaned up with no change in behaviour.

The header line comes back from CSVUtility.ReadNextCSVLine, and the code casts it with `as List<string>` before calling IndexOf. If ReadNextCSVLine already returns a List<string>, as its use elsewhere probably implies, the cast adds nothing. Worse, if the type ever differed, the cast would turn into a null dereference. I still need to check that return type so that the direct IndexOf call compiles. Inside WithEachRow, the value read from sourceSpaltenIndex is called organizationsName. The comment there says the key always comes from the named column and may be written to a different target column, so the name misleads. A neutral name such as lookupKey says what the value is. I rename it in all three places: the read, the ContainsKey check and the dictionary index.

In the column-letter conversion, `(name[i] - 65) + 1` and `name[i] - 'A' + 1` are the same integer arithmetic, so results do not change. Writing 'A' ties the code to the bijective base-26 comment directly above it. A test should pin down the conversion: "A" gives 0 and "AB" gives 27, per that comment. It should also cover a replacement where the target column differs from the lookup column.